ParameterWriterKit has two defects. First, it attaches two handlers to the shared activity scheduler, one for node reader responses and one for parameter writer kit responses, and never detaches them. Every kit run leaves handlers behind that keep receiving and filtering scheduler traffic long after the kit has finished. Second, the order software call always sends an empty node list, even though the node reader has gathered the nodes, so the service never sees them. Once a kit's stream completes or fails, its handlers should stop listening, and the order call should carry the nodes that were actually collected.

Right now `SubscribeToNodeReader` and `SubscribeToParameterWriterKit` both call `scheduler.Subscribe` and throw away what it returns. The comments say the two subscriptions stay attached for the life of the object, and each handler filters on its own request's correlation id so it ignores other traffic. The scheduler is shared, though, so in practice these handlers outlive the kit. They keep running the correlation check on every message, and they hold the kit and its closures in memory. Each new `ParameterWriterKit` adds two more.

The fix for the lifetime follows from what the class already has. It exposes its result through `subject`, and that stream ending, by completion or error, is the clear point where the kit is done. I plan to keep both `IDisposable` handles in fields. In the constructor I subscribe to `subject` with an onError and an onCompleted that both call one small release method, which disposes whichever handles exist. The null-conditional calls matter, because the kit can end before one of the subscriptions was ever made. I considered disposing from inside each scheduler handler when it sees its own final response. That would spread teardown over several branches and would miss the case where the kit fails from elsewhere, so tying it to the kit's own stream is simpler.

The node list problem is separate but nearby. The order software method builds a fresh empty `List<Node>` and sends that. Its comment says the collected nodes are used only for their count. The node reader handler appends into a local `nodeResults` list captured by its closure. To send the real nodes, I keep a reference to that same list in a field when `SubscribeToNodeReader` starts, and the order call reads the field. Because it is the same list object, anything the handler adds before the reader completes is visible to the order call without copying. The field starts as an empty list, so if the order call somehow runs without a node reader subscription, it still sends an empty list rather than null.

Some edge cases still need a look. Each handle field is assigned only after `scheduler.Subscribe` returns. If the kit's stream ended before that point, the release would see null and the later subscription would stay attached. I should check whether the kit's subject can terminate that early. The order call also runs only after the reader completes, so the list should be fully populated by then, but the async onNext handlers deserve a quick check for ordering.

The comments need updating to match the new behaviour. The one that says the subscriptions last for the life of the object should say they last until the stream ends. The ones about passing only the count should say the list itself is sent. No other files need changes. The public constructors keep their signatures, and the constructor only gains the subscription to `subject`.

A test should pin down two things. First, the order software call receives exactly the nodes delivered in the node reader responses, across several partial responses. Second, after the kit's subject completes, and separately after it errors, further scheduler messages with the kit's correlation id no longer reach either handler. With a fake scheduler that counts active subscriptions, that count should drop back to zero.